The visual-world requirement classes, including the distance-between-units check, no longer build. They return evaluate result codes, and in a few places use other enum members and helpers, whose names no longer match the shared definitions. Trigger scripting depends on these checks, so they must compile again and give exactly the same match, mismatch and error results as before.

In the distance requirement, Evaluate returns EvaluateReturnCode.Error when visWorld is null. It returns ConditionDoesNotMatch when either TriggerUnit1Name or TriggerUnit2Name is empty, or when GetUnitByTriggerName finds no unit. These member names probably no longer exist on the enum as it is now declared, so the file does not compile. I could add aliases to the enum, but that leaves two spellings for one value. Instead I update every caller to the current names: the error, not-met and met values. The sibling requirements need the same fix. These include AllIdle, NoDialogBubbles, CameraIntroDone, HasCardInHand, CanPlayCard, PlayerTurn, RoundCount and MusicIntensity. CanPlayCard also compares against the renamed success value of CanPlayCardResults. Nearby UI code moves to FConsole.Error and to a positional tooltip-line call that uses HorizSide.CenterX.

Behaviour must stay the same. A missing name or unit stays a mismatch, so the trigger keeps waiting, while a null world stays an error. In CanPlayCard, Negate still flips only the match and mismatch results. A test should build the project and check one case of each kind: a null world gives the error code, an unknown unit name gives not-met, and two units that satisfy the distance operator give met.